In Circle_Scaner, the ring-distance locals are named maxDisSqr and minDisSqr even though they hold plain distances. The comment has to warn readers about this. The variables should have names that match what they hold, so the squared comparison reads correctly without a caveat. Behaviour must stay exactly the same.

Right now maxDisSqr is circleRadius plus the target's collision radius, and minDisSqr is circleMinRadius minus it. Both are plain lengths. They only get squared at the comparison, where the code checks distancesqr against maxDisSqr * maxDisSqr and minDisSqr * minDisSqr. Someone reading "Sqr" in the name could assume the value is already squared. They might then drop the multiplication or compare it straight against sqrMagnitude, which would be a real bug. Part of the existing comment exists to defuse that trap.

Renaming to maxDis and minDis lets me cut the "despite the names" warning and keep the useful part of the comment. I could instead store the squared values up front. But minDis has to be checked for being at or below zero before squaring, because squaring would hide the sign. So keeping plain distances is the simpler choice. Nothing outside this method uses these locals. Existing tests of the ring check, including the case where minDis is zero or below so the hole disappears, should pass unchanged.